The Android tab view renderer stops working when it is reused for a different element. Once a native control exists, reassigning the element leaves the old controller disposed and creates no new one, so the tab view no longer responds. The renderer should handle element swaps correctly, and property changes should still reach the base renderer.

In OnElementChanged, when an old element exists, the code disposes tabController. It then builds a new TabControl, data provider and controller only if there is a new element and Control is still null. When a renderer is recycled, Control is already set, so the new element gets no dataProvider and no tabController. The old disposed controller also stays in the field, and OnElementPropertyChanged keeps routing changes to it. I will set tabController to null after disposing it. Only the creation of the native view stays behind the Control == null check. The data provider and controller are built for every new element, and the controller is passed Control instead of the local variable.

OnElementPropertyChanged also never calls base, so the base renderer's own property handling is skipped. I will call it first. The drawer renderer has the same gaps and gets the same fixes, and the other tab renderer also gets the base call. A test should assign a second element to the same renderer and confirm the native view is kept while a working controller is rebuilt. It should then check that a property change on the new element updates the native control.